After the recipe or client panel is toggled, or the in-game book is closed, tapping the floor no longer moves the player. World clicks stay blocked after UI use, which breaks basic movement. Tapping the world should work again once a panel or the book is dismissed.

When a UI button is pressed, world raycasts are probably suppressed so that the click does not also count as a floor tap. Nothing turns them back on after the panel toggles in GameCanvas (inventory flag, CurrentReceipe, ClientPanel) or after the day advances in InGameCanvas.AddDay. So the player stays frozen. I'll call GameManager.Instance.EnableRaycastAtRelease() at the end of each of these handlers. I'm choosing that over re-enabling raycasts eagerly in each handler because the release of the current tap would still reach the world. I'll also add StopAllCoroutines() at the top of DisplayBook, since the book's show and hide probably run on coroutines. Closing and then quickly reopening it could otherwise leave an earlier fade still running over the new state.

The tests should pin down both flows. After clicking RecipeButton and ClientButton, a tap on Floor plus a few seconds of running must move the Player off x = 0. The book must close with CloseBook and then reopen cleanly before LoadPotager still loads the Potager scene.